Calls that build an FwMsgCfg pass the same four settings under several different parameter names, so each extra spelling needs its own overload. Every caller, including this DP Alt Mode factory test, should use the constructor's single parameter naming, and each built message should stay the same.

This test turns off tester communication and builds its FwMsgCfg with the named arguments isACKRequired, isMsgHdrRequired, sopType and isFFCRC. The values are false, false, SOP_TYPE.SOP and true. Other call sites reach the same constructor through other names, such as blsDataValid/bLocadCon or VCONN_Role/data_role/NoMsgTx. Those spellings probably only compile because of alias overloads, like the "other names callers give its parameters" wrappers being dropped from ConfigurePDMessages and AddTestInitToGrpCmdPhyTest. I want one naming so those wrappers can go, rather than keeping more alias overloads alive.

Here I pass the same values by name under the canonical names: txEn false, rxEn false, sop SOP_TYPE.SOP, isEepromMsg true. The comment about no ACK and no header, with the payload added raw from the controller buffer, still describes the behaviour. Every other caller using an alias still needs a look, or the build breaks once the alias overload is gone. A test should check that the built message still has txEn and rxEn false, the SOP type, isEepromMsg true, and the raw payload appended afterwards.